The elk placement controller's task setup no longer compiles. Its idle, normal and death task groups still use the bare `Anim` name, but the animation enum now has to be reached through `Actor`. It needs to build again without changing which animations the elk plays.

Right now the elk controller builds three task groups. Slot 0 runs `Task_Idle` on idle. Slot 2, in `AIMode.normal`, waits for wound to finish. Slot 5 waits for hit and then idles on idle2. Every one of these refers to the animation enum as plain `Anim`. The enum is now scoped under `Actor`, so that short name probably no longer resolves from inside an `AIController` subclass.

I'll qualify each reference as `Actor.Anim` in place and leave the task order, the groups and `onShoot` alone. A file-level alias or a using directive would also work. But the owl, griffin, bandit, NPC and other controllers are switching to the same explicit form, and keeping one style is easier to read and search. All the controllers need the same treatment, so I'll still check the rest of the project for bare `Anim` references. No runtime test is needed. A clean build is the check, and the elk should still idle, play wound in normal mode, and on death play hit and then idle2.